Finding a stored record on a smart memory does not work. The device's find reply starts by echoing the request, which is index FFFF followed by the match record. Only after that come the slot and the stored record. The current code reads from the start of the reply, so it decodes the echo and returns a wrong address and wrong data. FindRecord needs to return the real stored record with its slot address.

Today, when MemoryManager is present, FindRecord encodes the match into a buffer of recordSize bytes and calls FindCode. It expects the reply to hold a 2-byte big-endian slot followed by the record. So it requires a length of at least recordSize + 2, decodes the record at offset 2, and takes the address from bytes 0 and 1. The device actually prefixes its answer with an echo of the request: two bytes FFFF followed by the match. That means the code reads FFFF as the slot and decodes the echoed match instead of the stored record.

My fix is to skip the echo. I set start to recordSize + 2, read the slot from reply[start] and reply[start + 1], and decode the record at start + 2. The length check must then require start + 2 + recordSize bytes, so that a short reply still returns null and does not read past the end. The null-Remote check stays as it is. The non-smart path that walks recordList is not touched.

A test should use a fake manager whose FindCode returns FFFF, then the match, then the slot and the record. It should assert that the found record has the correct Address and decoded contents, and that a missing or short reply yields null.